The sizes of the DTMF memories, WIRES-X category names, GM group members and GM message-save boxes are repeated as bare numbers across the settings screens. The numbers appear in the grid setup, the load-to-grid code and the save-from-grid code. The data model already names some of these sizes, but the screens and the dtmfMemCode array ignore those names. If one size changes, the places can drift apart and index past an array or a grid. Every place should follow one definition of each size.

At present the screen that fills the grids from memWork.setData loops to 10 for the DTMF memories and to 16 for the codes in each one. It loops to 5 for the WIRES-X room names, to 24 for the group members and to 10 for the message-save box names. The save path and the grid setup repeat the same literals, and the cell-edit handler repeats 16. SetMode already defines DTMF_CH_NUM and DTMF_CODE_NUM and uses them in its reset loops. But dtmfMemCode is declared as new byte[10, 16], and the comments there warn that the constants and the declaration must be kept equal by hand. That warning is the risk: nothing ties the two together.

I'll make every loop bound and Rows.Add count refer to SetMode constants. I'll also declare dtmfMemCode with DTMF_CH_NUM and DTMF_CODE_NUM so the array size and its loops cannot disagree, and then drop the warning comments. WIRES_X_NUM, GM_MEMBER_NUM and GM_MSG_SAVE_NUM are used from SetMode; they probably need checking or adding there. Each one must still hold the values the literals had (5, 24, 10) so behaviour does not change. The group grid loop and its Index + 1 offset on gmGroupName stay as they are. So do char[16] in the save path and the group count of 16. Those are worth a second look later, but not now.

A test should load a known setData, show it, and save it back, checking that dtmfMemCode and the name arrays round-trip unchanged. A test should also check that the grids have 10, 5 and 10 rows, and that empty DTMF rows still save all 16 slots as 0xFF.